Products imported from Squarespace come through mostly empty or wrong. Names fall back to the slug, descriptions, SEO title and meta description are blank (the meta description sometimes holds the product name instead), prices come out as zero, and the primary category in the admin comment isn't found. Gift cards and digital products aren't recognised by their Squarespace product type, stock limits are misread, and the created and updated dates fall back to the import time. The product migrator should read the field names and type values that Squarespace product data actually uses, so migrated catalogues are complete and correct.

The product mapping step reads a set of keys that don't match the Squarespace product payload. It takes the name from "title", the body from "body", the meta title from "seoTitle", and it fills MetaDescription from "name", which is simply the wrong field. The parent store page is read from "categories" and looked up under a "Category" key. Prices come from "defaultVariant", the site URL from "fullUrl", the dates from "addedOn" and "updatedOn", and the product type is compared against "GiftCard" and "Download". Against real data nearly all of these miss. The fallbacks hide it: the name becomes the slug or "Product", prices become zero, and dates become UtcNow.

The cause is a field mapping written for a different shape, not a logic error, so the fix is to point each read at the real key rather than add more fallback chains. The product uses "name" and "description". SEO text sits under "seoOptions.title" and "seoOptions.description". The parent page is "storePageId", and its map is keyed as "storePage", whose stored extra JSON carries "title" and not "name". Pricing lives in a "pricing" object on the variant or the item. The stock flag is "stock.unlimited". The URL is "url", and the dates are "createdOn" and "modifiedOn". The type values are "GIFT_CARD" and "DIGITAL", which drive IsGiftCard, IsDownload and IsShipEnabled. These dotted paths only work if SquarespaceJson.Str and Bool resolve nested paths. The order code already reads "unitPricePaid.value", so they probably do, but I'll confirm it for Bool as well.

I'm choosing direct replacements over StrAny with old and new keys here. The old names never matched this data, and keeping them would leave wrong readings possible. MetaDescription showing the name is an example of that. The helper file is different: it reads both "fullUrl" and "url" for the slug, and that tolerance is harmless because it only feeds a path split.

Some other pieces have to move in step. GetPrice now receives the "pricing" element, so I need to check that it reads the price fields inside that object. The gift-card value helper switches from "priceMoney" to "pricing". Weight and dimensions move under "shippingMeasurements". The publish check tests "DIGITAL" instead of "IMAGE" and reads "isVisible". Image URL and alt text gain "url" and "altText". The download map save needs the current MapService.SaveAsync parameter names (createdByPlugin, parentNopEntityId, slug) and SquarespaceEntityType.DigitalGood, since isPrimary, productId and name don't match it. The Services.Imports using is no longer needed.

For edge cases: a product with no "pricing" on either the first variant or the item still falls to zero and zero. A missing storePageId still skips the lookup, and an unmapped page still falls back to the raw id in the comment. A multi-variant product still takes its price from the first variant. Stock detection now hinges on "stock.unlimited", so a variant without a stock object is treated as limited only when HasStock finds a quantity. I should check that HasStock reads the same nested stock shape.

A test should feed a representative product JSON and pin down the following. It should check Name, FullDescription, MetaTitle and MetaDescription from their new keys. It should check the price taken from "pricing" and CreatedOnUtc and UpdatedOnUtc from the payload dates. A "DIGITAL" item should be a download that isn't shippable, and a "GIFT_CARD" item should be a virtual gift card. A variant with stock.unlimited true should not get managed inventory. The admin comment should carry the store page title when a "storePage" map exists.